Importing loans from the all-loans import form does not reliably carry the data into the database. The rows gathered on the form are handed to the server as a table-valued parameter, and that parameter binds columns by position against the Temp_ImportLoans type. Today the in-memory table's columns are probably not guaranteed to follow that type's order or types, so values can shift into the wrong fields or fail conversion. Every import should land each value, such as dates, amounts and IDs, in its matching column with the right type.

The form's constructor only calls InitializeComponent and gives dtData no schema of its own. dtData is what gets passed to the server as a table-valued parameter of type Temp_ImportLoans, and such a parameter is bound by ordinal position, not by name. If dtData's columns come about any other way, probably in whatever order the filling code first touches them and probably untyped, the server reads the Nth column as the type's Nth column. Amounts, dates and IDs can then slip into each other's fields.

I will declare the full schema once, in the constructor, in exactly the type's order. Each column gets the type the table type expects: DateTime for the dates, decimal for amounts, Tenure and rates such as PenalIntRate, int for RowIndex, and string for the IDs. Interest Rate stays a string because its ID is resolved separately. The names follow what GetRowIndex writes, not the server's names. That matters for the penalty column, which the code calls PaidPenal while the server-side SQL reads PaidPenalty. Positional binding makes that mismatch harmless, and renaming would mean touching the filling code. A compact name/type array keeps the order easy to check against the type definition.

The typed columns bring one edge case. A DateTime or decimal column will not accept an empty string, so I still need to check that GetRowIndex writes DBNull for blank cells; the server already wraps some columns in ISNULL. A test should check that dtData's column count, order and types match Temp_ImportLoans. It should also import a fully populated row and confirm that each value, including the penalty and the LIC dates, lands in its intended database column.